Three problems show up in the Modbus polling code. When the connection drops, the poller does not reliably get back online. The display refresh timer can end up firing on the polling thread instead of the UI thread, which risks touching the grid from the wrong thread. The channel status summary takes the largest status value instead of combining them, so the tag, engineering-unit and limit flags (bits 8 to 10) are missed unless the highest status happens to carry them. The poller should reconnect cleanly, keep display updates on the UI thread, and report any channel's flags.

When the poller finds ModBusClient not connected, it closes ModBusStream and jumps back to Go. It keeps the same client object, and that object is probably unusable once its stream is closed, so reconnecting with it likely fails every time. I'll create a fresh TcpClient before the jump. Whatever Go does with the client still needs a look to confirm it only calls Connect and holds no other reference to the old instance.

The polling thread switches DisplayTimer on whenever it finds it off and the server is a device manager. A WinForms timer set from a non-UI thread moves its ticks to that thread, and the DisplayTimer_Tick comment already warns about this. Making the timer thread-agnostic would mean rewriting the grid update, so I'll marshal the enable instead. I'll capture SynchronizationContext.Current in the MyModbus constructor and Post the enable to it. The posted delegate runs later, so it checks m_MdbusTerminate first and doesn't revive a timer during shutdown. If the object is built where no context exists, the capture is null. In that case I skip the enable rather than fall back to the wrong thread. The Enabled check on the polling thread still races with the UI thread, but a duplicate post only sets true twice, which is harmless. The tick's doc comment needs updating to match.

For the status summary, I'll OR every channel's status into ModbusStatus instead of keeping the maximum. Then bit 10 (tags), bit 9 (engineering units) and bit 8 (limits and alarms) are seen when any channel carries them. The comment above the loop changes to match. A test should feed channel statuses where a lower value carries a flag bit the highest lacks, and check that the bit is set. Tests should also check that a dropped connection reconnects with a new client, and that the timer is enabled only through the UI context.